The image export dialog has two problems. First, when a diagram is so large that even the highest scale-down on the slider cannot bring it under the pixel limit, the automatic scaling gets stuck or pushes the slider past its range. Second, clicking Save and then cancelling the file chooser still closes the export dialog as if the save succeeded. Auto-scaling should stop at the slider's maximum. The dialog should report OK and close only after a file is actually saved.

In refreshPreview, the autoscale loop keeps adding scaleBar.TickFrequency to scaleBar.Value for as long as the longer side is above MAXIMUM_PIXEL. Nothing checks the slider's bound. If the diagram is still too large when the slider reaches Maximum, the next assignment goes out of range, which a TrackBar rejects, or the loop never finishes. I'll make the loop also require scaleBar.Value < scaleBar.Maximum and clamp each step with Math.Min, so it stops on the last valid step even if TickFrequency does not divide the range evenly. If the image is still too big at that point, the size stays above the limit. That is acceptable for now, because the aim is only to stop the runaway loop. Each assignment still fires ValueChanged as before.

For saving, saveBt is set up with DialogResult.OK. The form then closes with OK as soon as the button is clicked, whatever SaveAsDialog returns, so cancelling the file chooser still dismisses the export dialog. I'll set the button's DialogResult to None and set this.DialogResult to OK in saveBt_Click only when SaveAsDialog() returns true, just before Close().

Tests should cover two cases. A diagram too large even at the slider maximum should leave the slider at Maximum without an exception. Cancelling the save chooser should keep the dialog open with no OK result.